The door service router driver (AssaDSR) reports and requests door modes under its own names: LOCK, OR_MODE, FREEZE, TEMP_UNLOCK and so on. Our door mode enum only knows our names, so those modes cannot be expressed or mapped. The enum should accept the driver's vocabulary, including modes we lack today, so the integration can round-trip door states.

The door mode enum in UCommon.AccessControl has values such as Locked, PrimaryCredential, the Primary/Secondary combinations, First_Person_In and Momentary. Open is already an alias of Momentary. The driver's names are missing, so code talking to AssaDSR needs a translation table. Some of its modes, like secure, badge-read-only, freeze, access, temp unlock and temp lock, have no counterpart at all. I'll add the driver names as enum members. Where the meaning matches an existing mode I'll alias it, following the Open = Momentary pattern, so both names share one value. FIRST_PERSON_THROUGH and FIRST_IN both map to First_Person_In.

The six new modes get fresh values 0x40 to 0x45. UNKNOWN is 0xFF. I need to check that none of these collide with values already in the enum. Aliases make ToString and Enum.GetName ambiguous, so any code that prints or parses mode names probably needs a look. Alongside this, Host is aliased to Driver in the device-type enum. A test should pin the alias values and the distinct numeric values of the new modes.